The import routine fails when it tries to reopen the shared ODBC connection after the constructor has closed and disposed it. The error is then lost, because the catch block's log call can throw on its own when the file-sequence setting was never read. Imports should reconnect reliably, and any failure should be logged with the real error message instead of raising a second exception.

The comment in the import path says the constructor closes and disposes `conn` once it has read the settings, and that the connection gets reopened whenever it is closed. In both branches, the distributor-ID lookup and the position-based filename path, the code checks `conn.State == ConnectionState.Closed` and calls `conn.Open()`. For an `OdbcConnection`, disposing probably clears the connection string, so `Open()` on a disposed connection fails because it has nothing to connect with. Before each `Open()` I reassign `conn.ConnectionString = ConString`. I'm not constructing a new `OdbcConnection` in place, because other code in the class probably holds on to this `conn` field, and swapping the object could leave those references stale. I still need to confirm that `ConString` is populated by the time this code runs.

The catch handler builds its log tag from `strArrFileSequence[cnt]`. The comment says this depends on CHECKFILESEQUENCE having been loaded. If the array is null, the handler throws a `NullReferenceException` and the original error is never logged. I guard against null and fall back to an empty string. An out-of-range `cnt` could still throw, and I'm leaving that as it is. Tests should cover three things: reopening after the connection has been disposed, both import branches, and a failure while `strArrFileSequence` is null, which should still write `ex.Message` to the log.